On Linux under Mono, clicking the main window's links does nothing. This covers the service pack download, the vendor pages, the support mail address and the opened file. The errors are silently swallowed. These links should open in the desktop's default browser, mail client or viewer, as they do on Windows.

Each link handler in the main form calls Process.Start with the bare URL, mailto address or file name, inside a try with an empty catch. On Windows that shell-executes the target. Under Mono on Linux the shell-execute path fails before it ever gets to xdg-open. The exception is swallowed, so the user sees nothing happen. The fix is one static helper in Program that checks Environment.OSVersion.Platform. On Unix it starts xdg-open with the target as its argument, and everywhere else it keeps the plain Process.Start(target).

The other choice is to patch every handler in place. I don't want to repeat the platform check five times, so each handler calls the helper instead and keeps its try/catch. The target is wrapped in double quotes, which matters for file paths and for the mail subject because both contain spaces. A target that itself contains a quote would still break the argument, but none of the current ones do. A test could probably capture what is launched and check that the quoting holds together.